Only the battle tests unload the previous test's scene before signing in. Every other suite calls the harness sign-in directly, so it can inherit the map's and battle's static event listeners from whatever ran before it. The mission the last test chose also survives into the next test, and a battle reads its echelon by that mission. Every test should start the way a fresh program does, whatever ran before it. Separately, the defense drill test should reach its battle through the simulation screens, clicking through them as a player would, instead of opening the drill in game code.

Right now BattleTests has its own private SignIn. It calls EngineHost.LoadScene with an empty name so the engine unloads the last test's scene properly, and then it calls Harness.SignIn. It needs that step because the harness reset drops objects without their OnDestroy, which would leave the map's and battle's static event listeners registered. Only this class gets the unload, though. Any other test class that calls Harness.SignIn skips it, so its starting state depends on test order. The harness reset already clears leftovers such as BattleSimulatorController.tutorialBattleId and CommonTopController.RefershResourceEvent. It does not clear GameData.currentSelectedMissionInfo, and a battle reads its echelon through that mission.

The unload belongs in the harness, just before EngineHost.Reset, next to the other "what the last test left" resets. I'll also null currentSelectedMissionInfo there. The alternative the code suggests is copying the BattleTests wrapper into each suite, but that keeps the guarantee opt-in, and the next suite that forgets it reintroduces the leak. With the unload in Harness.SignIn, the BattleTests wrapper is redundant, so I'll delete it and have each test call Harness.SignIn directly. The unload has to come before Reset. If it came after, Reset would already have dropped the objects and their OnDestroy would never run. I'll move the comment explaining this along with the call.

The defense drill test currently uses EngineHost.RunGameCode to call MissionSelectionDefenseTrialController.Open and then EnterDefenseTrial with echelon 1. That skips the screens and hands in an echelon array without going through selection. I'd rather drive it through the UI: the simulation tab, the Coin 4 toggle, the DefenseTrial start button, a pointer click on the echelon label under TeamFather, the team info Start button, and the DefenseTrialPart StartMission button. The confirm box for fewer than four echelons and the wave assertion stay as they are. Because the path now runs through echelon selection, a stale selected mission from an earlier test could plausibly affect it, which is one more reason to clear it in the harness. The waits between clicks need to be long enough for each screen to come up. I'll keep them modest and check that the drill still reaches wave 1.

Other suites now start from a truly unloaded scene, so their assumptions need a look. The ToolTests factory check probably no longer sees FactorySlotLocked(Clone) under the slot holder once the previous scene is gone. I'll change it to assert that the Factory scene is loaded and that the top bar shows textSlotAmount "2", which is the player's build slots rather than a particular tab's contents. I'll note in a comment that the factory opens on the tab it was last left on.

The tests should pin down three things. The battle tests still pass with plain Harness.SignIn. The defense drill reaches its confirm box and shows wave 1 by way of the real screens. The tool test passes on its new assertions no matter which suite ran before it. Running the suites in more than one order would show whether the leak is really gone.